When a template update arrives while a `.tmp` copy left by an earlier update is still in the Szablony folder, the next update fails, so the new template never replaces the old one. Any leftover copy should give way so that repeated updates keep working.

Today the update code checks whether the target file exists. If it does, it moves that file to `nazwaPliku + ".tmp"` before writing the new one. The existing test already shows that after one update, `Fa2.rpt.tmp` remains holding "stary". On the next update, `File.Move` onto an existing destination throws, and the update aborts. The fix is to delete any old `.tmp` just before the move. `File.Delete` does not complain when the file is missing, so the first update behaves as before. I prefer this to changing the temp name or overwriting in place, because the single `.tmp` naming stays and whatever cleans it up at startup probably keeps working.

In the test I pin this down by adding an intermediate update to 1.0.2 with a new `Fa2.rpt` ("trzeci szablon"). The `.tmp` from the previous update is still there at that point. I assert that `Aktualizuj()` returns true and that the installed template now reads "trzeci szablon". The following path-escape scenario then moves to version 1.0.3, so it still counts as a newer version.